Several helpers in the network and database utility class misbehave. Downloaded binaries such as zip files arrive corrupted. Named SQL Server instances lose their instance name when servers are listed. The IP check accepts strings that only contain an address, such as "192.168.0.1\SQLEXPRESS". The local IP always comes back as loopback. When a network restore fails, the folder share, the net use mapping and xp_cmdshell are left enabled. Registry keys and failed connections are not released, and new databases get a wrong logical file name. These should all behave correctly and clean up after themselves.

Today SaveFileHttp wraps the response in a StreamReader using the default encoding. It reads it line by line and writes each line back with WriteLine. That only works for text. Any byte that is not valid in the default encoding gets replaced, line endings are normalised, and a trailing newline can be added. A zip or any other binary payload comes out damaged. The fix is to stop decoding at all: keep the raw response stream and the raw file stream and let CopyTo move the bytes. In the finally block the writer can still be null if FileInfo.Open throws, so I guard its Close. The test should serve a body that includes a CR/LF pair, 0xFF 0xFE, a zero byte and a high byte, then compare the saved file byte for byte.

For the server list, the enumeration table carries the server name in column 0 and the instance name in column 1. Only column 0 is used now, so every named instance shows up as a bare host. I'll join the two with a backslash when the instance is non-empty. That in turn exposes the IsValidIP weakness. Its regex is unanchored, so "192.168.0.1\SQLEXPRESS" matches, and the later split check may then treat it as an address. Anchoring with ^ and $ fixes it, and the test should assert exactly that string is rejected.

GetLocalIP resolves "127.0.0.1" and takes the first address, which is always loopback. That is useless when the address is handed to SQL Server for a UNC path back to this machine. I'll resolve Dns.GetHostName() through the existing Net.GetIpFromHost helper rather than adding new address-picking logic here. The test can't pin a specific address, so it checks that the result is one of the host's addresses. It also checks that IsSiteLocal accepts the host name.

RestoreSqlDbWithSql is the biggest concern. It turns on the share, enables xp_cmdshell, maps the share, restores, then undoes each step in sequence. Any exception in the middle, such as a missing backup file, skips every undo step. I'll nest two try/finally blocks. The inner one always runs net use /del and turns xp_cmdshell and advanced options back off. The outer one always un-shares the folder. The net use arguments are also passed bare, so a password or user name containing a space breaks the command. I'll wrap both in double quotes, remove any double quotes inside them, and treat null as empty. The fixture test should run a restore against a nonexistent .bak. It should then assert that the share file is gone and that xp_cmdshell calls fail again.

There are smaller leaks as well. The registry read never closes regkeySys, so a finally block with a null check fits. In the scalar query, ExecuteReader is called before the try. A failing query therefore skips whatever handling that try provides, so the call belongs inside it. In database creation the data file's logical name is set to dbBakFileName, which looks wrong. It should be dbName. The catch there throws without calling sqlserver.DisConnect(), so that connection stays open, and I'll disconnect before rethrowing.

Elsewhere, the process helpers need their error stream drained so a chatty child can't block. The registry helpers need to close their subkeys. The transaction code should report a failed Commit and reset trans. Those have their own tests.